The curve-reading decorator and its sibling decorators each name the shared status and result values differently. One uses Canceled, Failed and Success for status and FAILED and OK for results. Others use aborting and driverLost, CaExecutedAbort and Failure, DataAvailable and Done, or escape, timeoutError, noError and ErrorTransport. The result is hard to read, and callers that check Status or Result have to know which decorator they are talking to. The decorators should all use one consistent set of status and result values, without changing how any state machine behaves.

Today this decorator's Execute checks at the top whether Status is CaStatus.Canceled and, if so, forces the state to CloseComState. Cancellation therefore wins over whatever result was passed in. The per-state branches for ConfigurationMultiechoReliableCountState, PreConditionState, StatusState and DataTransferState each test CaStatus.Failed and jump to CloseComState or ClosePortState. The final branch maps Canceled or Failed to CaResult.Canceled, SMCurveStateResult.FAILED to CaResult.FAILED, and OK to CaResult.OK. It then sets Status to CaStatus.Success on every path. The bus callbacks GetStatusFinished_BusTask and the Prepare handler compare commResult against CaResult.FAILED.

The shared CaStatus and CaResult vocabulary is being collapsed to one set. The sibling decorators move to the same set: their abort and driver-loss flags become Aborting, their Failure flags become Cancelling, their "done" status becomes Finished, and their results become Canceled, Error or Success. This file has to follow that mapping or it will not compile. It also needs to mean the same thing as its siblings. The external abort request maps to Aborting, so the top-of-Execute override tests Aborting. The failure status checked inside each state maps to Cancelling. This matches how the other decorators translate their Failure status. The terminal status becomes Finished, and the results become Error and Success. CaResult.Canceled keeps its name.

I could keep the old members as aliases on the enums and leave this file alone. I reject that. The point is a single vocabulary, and aliases with overlapping meanings would let each decorator drift again. A straight rename in each decorator keeps behaviour identical and makes the shared meaning obvious at each comparison.

Behaviour has to stay exactly the same. Aborting still overrides every state and sends the next pass to CloseComState. PreConditionState and StatusState still send a failed bus status to ClosePortState. DataTransferState still tries to end the transfer. The final state still reports Canceled for both abort and failure, not Error, and Status ends as Finished on every path. That means callers must still read Result to learn the outcome. SMCurveStateResult is a different enum and keeps FAILED, OK and NEXT, so those comparisons stay as they are. The comments in the final branch still speak of Status being set to Success and of Result staying OK. They should probably be updated to the new names so they don't mislead.

Some things outside this file still need a look. ConcentrateData returns a CaResult that is assigned straight to Result, so its return values have to come from the new set too. Whatever produces commResult for GetStatusFinished_BusTask and the Prepare callback must now report Error where it used to report FAILED. Otherwise those failure branches would quietly stop firing and a bus error would be treated as success.

Tests should pin down that the mapping changes nothing:
- Setting Status to Aborting in any state drives the machine to CloseComState, and it ends with Result Canceled and Status Finished.
- Cancelling in PreConditionState or StatusState routes through ClosePortState, and in ConfigurationMultiechoReliableCountState through CloseComState.
- A FAILED step result yields Error.
- An OK result yields Success, and ConcentrateData runs only when the response carries no error.
- A commResult of Error, or null response data, in the GetStatus callback feeds FAILED into the machine.